When this packing sub-window writes to the caller's work tables, by updating a pack, inserting or deleting link rows, or bulk-inserting, and is then closed with F12, the caller is not told anything was written. So it does not re-read the packing data and shows stale values. Closing should report the write so the caller refreshes. Input that was already saved should not trigger a "discard changes?" prompt.

Right now the update-pack path ends at updateScriptCommit("updatePack"). The insert-link, delete-link and bulk-insert paths commit and then call refreshAll(true). None of them record that the caller's work data changed. The shared F12 handler sets thisForm.IsSelected = false before end(), so the caller always reads "nothing selected". The caller probably uses that flag to decide whether to re-read packing. I want one private helper, called after every successful commit, that sets IsSelected = true and clears the change flag with setChangeFlg(false). That way the write is reported and the confirmLost prompt does not fire for data that is already stored.

The base F12 must stop resetting IsSelected, or it would wipe the flag on close. Other screens that inherit that handler need a check that they do not rely on the reset. I would rather flag at each write site than at close time, because only this form knows when a commit really happened. A test should commit a link insert, press F12, and assert the caller re-reads the packing data with no discard prompt. Closing with no write should still leave IsSelected false.